Pressing Add marker again while a previous load is still downloading starts a second pass over the same config entries. Entries that are not registered with VoidAR yet get downloaded again and handed to addTargets a second time, so the same marker can be registered twice. A second Add while a load is in progress should simply do nothing.

LoadGameObjects walks jpgUrl2targetUrl and, for each entry not yet registered with VoidAR, downloads the image and then the bundle. It collects Image2ImageTarget records and only calls addTargets once every entry is done. Registration happens only at that final call, so the existence check probably cannot see targets from a load that is still running. A second coroutine started before then treats the same entries as new. The simplest fix is a bool on the component, isLoading. It is checked at the top of the coroutine with yield break if set, raised right after, and cleared after addTargets. I could disable the Add button instead, but that needs UI wiring. A flag inside the coroutine guards every caller that starts it, not just the button.

Edge cases matter. The flag must be cleared even when every entry is skipped or fails, so it sits after the unconditional addTargets call. If the coroutine is stopped midway, for example when the object is disabled, the flag stays set and Add stops working. I should check whether anything stops it. The header comment needs a note about the new behaviour. A test should start the load twice in a row and assert that addTargets runs once with no duplicate image URLs. It should also check that a later Add works after the first load finishes.